Several tests in the update tests block on asynchronous calls with `.Result` and `.Wait()` instead of awaiting them. This sync-over-async style can hide failures behind AggregateException, ties up a thread, and risks deadlocks under xUnit's synchronization context. The suite is meant to follow one consistent async pattern. The tests that exercise async update checks and installer downloads should run as proper async tests and keep asserting exactly what they assert today.

Today `CheckAcceptsAValidManifest` calls `updates.CheckAsync(...).Result`, and `DownloadWritesAVerifiedInstaller` calls `updates.DownloadAsync(...).Wait()`. Both are `void` facts that block. If either task faults, the exception arrives wrapped in an AggregateException rather than the real one. Blocking inside xUnit's context can also stall. The fix is to make both methods `async Task` and await the calls. The assertions stay as they are: the version and SHA-256 tuple check in the first test, and in the second the `VerifyInstaller` call, the byte comparison, and the progress reaching 100.

The `Failure` helper takes a fully qualified `System.Threading.Tasks.Task` and uses `GetAwaiter().GetResult()` inside `Assert.ThrowsAny`. I'll import `System.Threading.Tasks` and shorten the signature to `Task`. I'm leaving its blocking body alone for now, because its callers probably depend on it returning an Exception synchronously, and making it async would ripple into them. That still needs a look. The same cleanup fits the store tests, where pipe frame reads and writes should be awaited and the bad-length cases should use `Assert.ThrowsAsync<InvalidDataException>`. It also fits the protocol request test. The `Check` helper there still uses `.Result`, and its callers would need checking before changing it. No new tests are needed beyond confirming that the converted tests still pass with the same assertions.